The quotes plug-in, along with related option, RSS and export code, is cluttered with explicit casts that do nothing. Examples include casting the chain to IDisposable before disposing it, casting a row index to int, and casting a kit's Normal to TextKit to read its font. These casts hide intent and make readers wonder whether a conversion matters. They should go, with behaviour left exactly as it is.

In this file, myChain is disposed through ((IDisposable)myChain).Dispose() in two teardown paths. Both paths first unhook OnChainStatusChanged and then null the field. The title kit is fetched with GetTitle((int)rdInfo.rowIndex), and the edit font is read as ((TextKit)kitPair.Normal).ResizedFont. My reading is that each of these casts is redundant. myChain's type probably exposes a public Dispose, rowIndex is probably already an int, and CellKitPair.Normal probably already exposes ResizedFont. If any of that were false, dropping the cast would fail to compile rather than quietly change behaviour. The one thing I still need to check is that myChain's Dispose is not hidden behind an explicit interface implementation with a different public member. In that case the bare call would bind to the other member.

The same cleanup goes into the sibling files. That covers the cell kit font and brush accesses, the snapshot StatusSource and IDisposable casts in DataExport, and the (double) casts on the OSOptions multipliers. I am keeping everything else the same: the unsubscribe-then-dispose order, the null checks, and the font-ratio assignment before the font is read. The build is the main test. After that, a check that the title edit font and the disposal paths behave as before is enough.